The product field list is cached per product only. Attribute value names inside it are localized, so whichever language fills the cache first is the one every other language sees. Each language should get its own correctly localized field list. Every language's copy must also be invalidated when the product changes or its fields are rebuilt.

Right now `ProductFieldListByIdCacheKey` has only the product Id in it. The builder calls `GetLocalizedAsync(attributeValue, x => x.Name)` with no language. That means the working language at first fill gets stored for 10080 minutes and is served to everyone. I'll add the language Id as a second key segment and pass `languageId` explicitly into `GetLocalizedAsync`. That way the cached text matches its key no matter what the ambient context is.

Once there are several keys per product, a single `RemoveAsync` with the product Id no longer matches anything, because the key now has two arguments. Enumerating every language in the consumer and in the rebuild path would be fragile. A per-product prefix ending in a dot is cleaner, used with `RemoveByPrefixAsync`. The trailing dot matters: without it, product 1 would also clear product 12. The summary notes that parameters fall under this prefix too. I probably need to check how the parameters key is shaped and look for other callers of the old key. A test should show that two languages give different values, and that a product update clears both cached lists but not another product's.